Effect subclasses reach their shared window, object collection and framebuffer through inherited members called WindowField, ObjectCollectionField and FramebufferField. These names break the project's usual style for private state, such as this.plane, this.texture and this.shader. They also sit awkwardly beside the public Framebuffer property. Writing or reviewing an effect means switching between two naming conventions in the same method. I want those inherited members named like ordinary lower-camel-case fields, and every effect updated to match. Rendering behaviour must not change at all: this is only about readability and consistency.

The blur effect reads its surroundings through two inherited members. It calls this.WindowField for the Cg context when building the horizontal, vertical and multisample vertical shaders. It passes this.WindowField to plane.Draw in both passes. It divides by this.WindowField.Width and Height when converting the pixel region into clip-space coordinates. It goes through this.ObjectCollectionField.ActiveWindow.TextureManager to create and later remove the temporary vertical-pass texture. Everything else in the class uses lower-camel-case fields. These inherited names stand out, and FramebufferField is easy to confuse with the Framebuffer property the blur code also uses.

The cause is the naming of the shared state in what is probably the common effect base class. I intend to rename those members there to window, objectCollection and framebuffer, and then fix every derived effect. That includes the blur, the pass-through-style screen-space effect, the translucent peeling effect and the water surface effect, plus whatever other effects reference them. Those further files still need a look.

I considered two alternatives. One is wrapping the fields in protected properties. The other is keeping the old names as obsolete aliases next to new ones. Properties would put the accessor style back in PascalCase and gain nothing, since subclasses only read these values. Aliases would leave two names for the same thing, which is exactly the inconsistency I am removing. A plain rename is the smallest change, and the compiler will point out every missed reference.

I need to watch for name collisions. C# is case-sensitive, so framebuffer and the Framebuffer property can coexist. Still, a subclass with its own field, parameter or local named window, framebuffer or objectCollection would shadow the inherited one and silently change what the code reads. I have to check each effect's constructor and methods for that. In the blur's coordinate calculation the local names are width and height, not window. The translucent effect constructs a PassThroughEffect with framebuffer, which must resolve to the inherited field and not to something local.

The logic itself stays as it is. The vertical-pass texture is still fetched from objectCollection.ActiveWindow.TextureManager rather than window.TextureManager. I keep that path untouched so that both calls refer to the same objects as before. The coordinate clamping to the range −1 to 1 is unchanged too. So is the existing note that a zero window dimension produces infinity or NaN before clamping. The multisample shader selection, still keyed on Framebuffer.ColorTexture and texture TextureType, is unchanged as well.

Since this is a pure rename, a clean build is the main check: any reference that still uses the old names fails to compile. Beyond that, a test should pin down that the blur effect still loads, draws both passes and unloads, with the temporary texture removed from the texture manager. It should also check that the clip-space coordinates for a known region and window size match the values the comment describes, for example X = −0.5 and Y = 0.5 for the 640-wide case. A similar load-and-draw smoke test for the water and translucent effects would catch a shadowing mistake in those subclasses.